Three popup-layer problems leave the UI stuck or leaking. The first is calling ShowLoadingFlower twice without a hide in between. The second call saves the blocking event mask as the one to restore, so after HideLoadingFlower input stays blocked. The second problem is calling ShowSmallLoadingFlower twice, which leaves an orphaned small spinner on screen that can never be hidden. The third is HideAllPopup, which can spin forever when the first queued popup has been destroyed or is not taken out of the queue by its hide. All three should recover cleanly.

Today ShowLoadingFlower destroys any existing full-screen spinner and then saves the UICamera's eventReceiverMask into loadingFlowerRestoreEventMask on every call. If a spinner is already up, that mask is the restricted one the first call set. HideLoadingFlower then restores the blocking mask and the popups underneath stay unclickable. ShowSmallLoadingFlower simply overwrites smallLoadingFlower, so the earlier instance is left parented under Anchor with no reference. HideAllPopup loops while popupQueue.Count > 0 and always reads index 0, but nothing in the loop removes that entry. A null entry, meaning a destroyed popup, skips the body entirely. An entry whose SilentHide does not call RemovePopup also stays put. Either way the loop never moves on, and it holds the popupTicket lock while it spins.

For the full spinner, the simplest repair is to put the saved mask back on the camera at the moment the old spinner is destroyed. The save that follows then reads the real mask. I prefer this to skipping the save when a spinner exists: it keeps the single "save then restrict" path, and the restore pairs naturally with the destroy. For the small spinner, calling HideSmallLoadingFlower first mirrors the full spinner. It leaves the field null before the new instance is created, so the field always refers to the only one.

In HideAllPopup I'll remove popupdata from the queue after the optional hide. If SilentHide already removed it, Remove of a missing element is harmless, though if popups can appear more than once in the queue this could remove the wrong copy, which is probably not the case. A destroyed popup is probably what shows up as null here through Unity's overloaded equality. Removing it still works because List.Remove matches with the element's Equals and takes the first match, which is that index-0 entry.

Tests should call ShowLoadingFlower twice and then hide it, and check that the mask returns to its original value. They should call ShowSmallLoadingFlower twice, hide, step a frame, and expect Anchor to have no children. They should also destroy a queued popup, then run HideAllPopup off-thread with a timeout to confirm that it returns and leaves PopupCount at zero.